Each test that builds a Session in a console mode starts before the main scene has loaded and started. So every test that drives the UI must first wait on its own. Tests should begin where a user begins, after the splash with the main scene running. A way to stay at the loader should remain for the few tests that need it.

Right now the Session constructor only picks a data directory (a fresh temp folder when none is passed), starts the Host for the mode, and returns. Any command a test runs first can reach a scene that has not loaded or started yet. Some tests deal with this by putting their own wait in front. The users tests do "wait 0.5" before opening options, for example. That is repeated in many places and easy to forget. I will make the constructor run "wait 0.5" of game time through Do by default. I will also add an opt-out parameter, atLoader, for tests that check the loader or startup itself. I am choosing a constructor default over a separate helper so that a new test gets the right state without having to ask for it.

Existing tests that already wait first will now wait twice. That is harmless because it is only more game time, but those waits can probably be dropped later. Tests that expect to find things at the loader must pass atLoader: true, and they still need a look. The doc comment should say that 0.5 seconds is the settle point. A test should check that a default Session reports the main scene as started, and that atLoader does not.